In the RSI strategy submission path, the k_line_period value sent to the server holds only the period and the count. The other paths also send a reset time. This path should do the same, using "-" when no reset time is set. Separately, when the submission guard fails, the view stays busy forever. It should become idle again.

Right now this RSI branch builds k_line_period as RSIParams, then a comma, then KLineAmount, falling back to "0" when KLineAmount is empty. The comment says outright that there is no reset part. The other paths send "period,count,reset", so the server probably reads a third field that this path leaves out. I'll add ResetTime as the third comma-separated field, with "-" as the placeholder when it's empty. That keeps the field count fixed and matches the "-" sentinel already used for k_line_type and the unused strategy slots. I'll also update the comment.

Second, near the end of the method there's an if with no else case, and apart from its own branch only the catch sets IsIdle = true. When that outer condition is false, nothing resets IsIdle, so the UI stays locked. Adding an else that sets IsIdle = true covers that case. I should still check which condition that if tests, so this doesn't undo an intended busy state. Tests should cover three things: k_line_period with and without a ResetTime, an empty KLineAmount giving "0", and IsIdle ending true when the guard fails.